In VisualStylePreset, the field and private property that hold each preset's tooltip setting are named as if they held a back colour, `_tooltipBackColor` and `TooltipBackColor`. What they actually hold is a ToolTipGradient value, such as None, Vista, Blue or Silver. The container property these values are copied to and compared against is already called ToolTipGradient. The mismatch makes the preset table misleading to read and easy to confuse with the real colour fields around it. Please rename them so the names match what they hold and what they feed. Preset values and behaviour must stay exactly the same.

Right now VisualStylePreset keeps one entry per VisualStyle, and each entry sets a back colour, a fore colour, a tooltip value and several collapsing, fixed-line and splitter colours. The tooltip value is typed ToolTipGradient but stored in `_tooltipBackColor` and exposed through a private `TooltipBackColor` property. In the table setup it gets None for the system and Windows7 presets, Vista for the two Black presets, Blue for the Blue ones, and Silver for the Silver ones. The preset-apply code assigns it to `c.ToolTipGradient`, either directly or through the TypeDescriptor "ToolTipGradient" property descriptor. The preset-matching loop compares it against `c.ToolTipGradient`.

The trouble is naming only. The word "BackColor" sits next to real Color fields like `_backColor`. On top of that, "Tooltip" is cased differently from the "ToolTip" used in the enum and the container property. Anyone reading the apply or match code sees `table.TooltipBackColor` assigned to `ToolTipGradient` and has to stop and check the type. Nothing behaves wrongly, but the name points the wrong way.

I'll rename the field to `_toolTipGradient` and the property to ToolTipGradient. That matches the container property exactly, so the apply, the TypeDescriptor call and the comparison all read as like-for-like. I considered keeping a different property name to avoid the property sharing its name with its type, ToolTipGradient. C# allows a member to be named the same as its type. Inside the class, `ToolTipGradient.None` and similar enum accesses still resolve, because the member is named the same as its own type, which is the usual "Color Color" case. Those accesses happen on `table._toolTipGradient = ToolTipGradient.X` lines, and the right-hand side binds the same way either way. I'll confirm it compiles rather than assume. A name like TooltipGradientStyle would dodge the question, but it would break the symmetry with the container property, and that symmetry is the whole point.

The property is private and the field is private, so the rename probably stays inside this class. I still need to search the project for any other use of `TooltipBackColor` or `_tooltipBackColor`, such as reflection by string name or serialization keyed on member names. The TypeDescriptor lookup uses the string "ToolTipGradient" against the container's property and not the preset's, so that one is unaffected. Any other changed files should be checked for matching references.

Edge cases are minimal. No values change, and every preset keeps its gradient: None, Vista, Blue, Silver, Vista, Blue, Silver, None in table order. The Empty colours and the comment about ApplyPreset copying Empty stay as they are. The matching loop still skips a preset when its gradient differs from the container's. So detecting the current style keeps working as before.

For tests, what matters is behaviour equivalence. Applying each VisualStyle should set the container's ToolTipGradient to the expected value for that preset. This should hold in both the runtime path and the designer path that goes through TypeDescriptor. After applying a preset, the matching routine should identify that same preset again. Changing only the gradient on the container should make the match fail. That confirms the renamed property is still part of the comparison.